The optimization code reads configuration records, profile cuts and cut pieces through member names that say nothing about their meaning. Names like aku, alk, ald, ale, alg, akw, akv and xt make it hard to tell which value is the record kind, which is the group and which is the piece identifier. That makes the error-reporting paths and the kind filters hard to review or change safely. I want these members to have descriptive names throughout the project, with no change in behaviour: same filters, same error codes and same values reported.

Right now the file walks `this.configs` and keeps records whose `aku` is 81, 50, 89, 91 or 95. It adds each record's `alk` to `this.ids` unless it is already there. In a second pass over the same kinds, any record with `alk > 0` and `ald == 0` raises error 199 via `SetFullError(199, 0, 0, 0, akw, akv)`. The parallel-optimization branch reports `lastErrorCode` with `ald`, `ale`, `alg`, `akw` and `akv` of `configs[lastResult]`. The first-failing lookup returns `xt` from a `ProfileCut` or a `CutPiece`. The logic is fine. The problem is that none of these names show what the values are.

I'll rename the members on `ConfigRecord` and on the cut types themselves, not add comments or local aliases here. The same fields are read in many places, including the member model, the path segments, the piece frames and the record loader, so one consistent naming fixes every reader at once. Elsewhere these fields are already used as kind, group, target span index, target panel index, target type, family and orientation. I'm going with names that follow the record layout: `Kind`, `Id`, `IntValueN` and `ValueN`. Here `aku` becomes `Kind`, `alk` becomes `IntValue11`, `ald`/`ale`/`alg` become `IntValue4`/`IntValue5`/`IntValue7`, `akw` becomes `Id` and `akv` becomes `IntValue1`. On the cut types, `xt` becomes `PieceId`.

The main risk is a wrong mapping, because that still compiles if the types match. So every site has to use exactly the same old-to-new pairs, and argument order into `SetFullError` must stay put. The kind constants, the `> 0` and `== 0` checks, the duplicate skip and error code 199 stay untouched. The loader's `amx` becomes `Load`. The `ConfigRecord` definition and every other consumer need the same rename. Some comments in other files still mention `akv`, `akw`, `alf` and `amx`, and those probably need updating too.

A test should build records of each listed kind plus one unlisted kind and check that `ids` holds each group value once. It should check that a record with a positive group and a zero target span index reports 199 with zeros followed by the record's id and orientation value. It should also check that the parallel path passes the five fields in the same order, and that the first-failing lookup returns the piece identifier. After that, a build with no old member names left confirms the rename is complete.